A few statements in the report-building code end with a doubled semicolon. Two are filter assignments for the "1.1 Земельный участок" row, one keyed on prt_dev_code and one on cpprt_id. The third is the line that computes the second amount from msu2_dev_code. The stray empty statements are harmless, but they look like mistakes, draw analyzer warnings and make readers stop to check whether something was lost. The wanted result is clean statements with exactly the same behavior.

In this file three statements end in "; ;". Two sit in the blocks that fill the sArr/filter arrays: filter[0, 1] = "prt_dev_code in('land')" and filter[0, 1] = "cpprt_id in(18)". The third sits in the totals loop, where decimal g gets the result of Common.Get_AmountValue on the CPCST_AMOUNT_2 column and "msu2_dev_code". In C# the second semicolon is an empty statement, so it does nothing at run time. The reason to fix it is readability and silencing analyzer noise about possible mistaken empty statements, not a functional bug.

The fix is simply to drop the extra semicolon and leave every expression untouched. The filter strings, the array indices and the Get_AmountValue arguments all stay as they are. I don't want to tidy anything else nearby in the same pass, such as the totalAmaount spelling or the mixed use of a column-name constant and a string literal for the dev-code columns. Mixing those in would make the cleanup harder to review. The same stray pattern exists in a forms file, after the CreateDataView call, so that one gets fixed alongside this. Other places in the project may still need a search for "; ;" to catch leftovers.

No new test is really needed because behavior does not change. Rebuilding, and running the existing report generation if that is cheap, is enough to confirm the land-parcel filters and the second-amount totals produce the same output as before.